Several names in the user-management code are misspelled: the business class's grid refresh method reads "UpdateGird", and the database helper's execute method reads "ExcuteSql". These names are hard to search for and easy to copy into new code. They should be spelled correctly everywhere they are declared and called.

The form calls userBusiness.UpdateGird() in four places: after load, insert, update and delete. That method lives in UserBusiness, which also calls the data helper's ExcuteSql from its insert, update and delete methods. The problem is only the spelling, so I am renaming the declarations to UpdateGrid and ExecuteSql and updating every caller. A compatibility alias under the old name would just keep the typo alive. Since these classes look internal to the project, a plain rename is probably enough, but I still want a project-wide search to confirm nothing else calls the old names. The doc comment on the two-argument constructor mentions UpdateGird, so I will fix that text too. While I am in UserBusiness, I will rename the unclear field Bding to bdsUser to match dgridUser.

Behaviour should not change at all. The null-DataSet early return in the refresh stays, and the 0-on-error return from the execute method stays. The main check is that the solution compiles. A quick manual run of load, insert, update and delete on the form should then show the grid refreshing just as it did before.